The timeline lays out appointments with its own pixel code, and the week and month views use a separate routine, so the same appointment is placed by different rules in each view. I want one way of placing appointments across a run of cells, shared by these views, so that boxes get the same inset from cell edges, the same line placement and the same "more" handling everywhere. On the timeline, a short appointment should fill the cells it touches, while a longer one should start and end at its true position within its first and last cells, also across hidden weekend time.

Today `TimelineViewInfo.LayoutRowAppointments` converts an appointment's start and end to x positions by interpolating within the cell lefts. It puts the box in the first free line of the row and insets it one pixel. `WeekViewInfo.LayoutWeekAppointments` keeps its own grid of `bool[]` lines per day, orders appointments by start and then by longest duration, and adds more buttons for the days covered by an appointment that finds no line that fits. Each view also defines its own `MoreButtonSize`. The two have drifted apart, and the timeline's pure pixel approach cannot express "this box covers these cells" at all.

I am moving both views onto a shared cell-run layout. It works in cell indexes first. Each appointment gets an intermediate record holding its first and last cell, the fractional offsets of its start and end within those cells, and the line range it takes within its group of overlapping appointments. Bounds come from that record afterwards. I am not patching the interpolation instead, because it has no notion of cells. It also could not let a short appointment fill the cells it touches while a longer one keeps its fractional ends, which the new layout does. The fractions are relative to the visible cells, so time the work-day scale hides simply drops out. An appointment wholly inside hidden time still yields no box.

The timeline tests have to follow the new geometry. The inset from cell edges becomes two pixels. In the bench row the visit now runs from `Cells[1].Left + 2` to `Cells[2].Right - 2`, and the test should also pin the audit box. The audit shares the visit's left edge, ends at `Cells[1].Right - 2`, and still sits on a line below the visit. In the work-day test, a Friday-to-Monday trip covers only two cells. Under the new rule it would probably snap to them, and the test would stop checking fractional positions across the weekend. So I move its start to Thursday noon. It then covers three cells, and I expect it from the middle of `Cells[3]` plus two to the middle of `Cells[5]` minus two. The comment should say why it does not snap.

The week view's tests and its more-button placement still need a look, since its ordering and line search now come from the shared code. I also need to confirm that nothing else refers to the `MoreButtonSize` constants these views define.